Touch input is wrong in the generated restaurant scene. The game's touch code takes "camera z minus plane z" as a depth, which only works if the camera looks along world -z. Our builder aims every station camera along world +z, so taps and drags on the plating and serving stations (and the others) land at the wrong depth. Every station camera should look along world -z. Guests should still walk behind the counters, the door should still open into the room, and the photo captures should still frame the plate and the guest. Station-to-station navigation must keep working.

Right now MainStation builds cameraSetup, the physics plane and the swipe collider directly under station.transform. The camera sits 5 units in front on local -z and looks along local +z. Station roots are unrotated, so that is world +z. The plating station's ToolGUI, turntable, holder shadow, plate switching, accessories and rotation GUI hang off stationGo.transform, and so do the serving station's ToolGUI, poke tool, plate stack and chopstick holder. Guest spots and paths sit at positive z behind the counters: DoorOutside at z 7, DoorInside 4, FridgeSpot 3, ServingSpot 2.5. Guests face 180° while they wait and identity when they leave.

The cause is the convention itself. Since the touch code treats camera z minus plane z as a depth, every camera has to look down world -z. The obvious fix is to rotate each station root 180° about y. But StationDragging moves the camera along the station's right, and it expects that to be world +x, so a rotated root would break navigation between stations. Instead I keep the roots at world axes and put one child under each, a "View" turned half round about y. All the station's visible and touchable content goes under that view, and I fetch it through RestaurantScene.StationView. In view space nothing changes: the camera is still on local -z looking along local +z. So the local offsets in MainStation, the plating camera pose and the serving layout can stay as they are. Tools added as components, PlatingTool and ServingTool, stay on stationGo. They just reference the physics plane, which now lives under the view.

Anything placed in world space has to be mirrored in z by hand, and that is where the mistakes would hide. Guest positions flip to negative z, and so do the midpoint nudges on the walking and exit paths, the MagicWallJoint and the door offset. Facing flips as well: waiting and seated guests now face +z towards the cameras, so they take identity, and the exit position takes 180°. The door leaf has to open towards the cameras, so its open angle becomes -90. I should still check how BackgroundDoor applies that angle.

Several places mix view-local thinking with world math, and each one needs converting. PlateOutPath adds fixed offsets to a world point, so those offsets have to go through the plate-switching transform's TransformVector. The serving poke area's center was ServingSpot minus ServingStationPosition, which only holds for an unrotated parent. It becomes InverseTransformPoint on the poke tool, and the serving chair gets the same treatment. The conveyor's serving end comes from the serving view's TransformPoint. The plate should slide towards the guest, which is the view's forward, so I use that instead of world +z. The plating capture camera offset goes through the plating view. The serving capture camera is placed through the serving view and copies the view's rotation so it faces the guest the same way the station camera does. Without that it would keep looking along world +z, away from the guest.

The fridge and the Door/FoodPreparation builders need the same move under StationView. The header comments across the builder files should spell the convention out once: world +x is screen left, and behind the counter is world -z.

A test should check three things after a build. Every station's cameraSetup forward should be world -z. Each station root's right should still be world +x. The serving poke collider's world center should sit 1 above ServingSpot. I would also assert that the serving capture camera and the chair resolve to the intended world positions, that PlateSpline's end lies further along -z than its start, and that guests at the fridge and serving spots face +z.